The measurement code no longer builds against the updated SAPhysics interop library. That library has moved its completion-event types, and this class still refers to them at their old places. The source-capability and compatible-source completion callbacks, and the field that holds the source-capability result, all need to point at where the types live now. Measurements should build again and behave exactly as before.

This class starts a SourceCapabilityRequest, attaches a completion handler built with SourceCapability.EventShim.Create, and blocks on m_wait. OnSourceCapabilityComplete casts the event args to SourceCapability.CompleteEventArgs, stores them in m_scEventArgs and sets the event. A separate callback casts its args to CompatibleSources.CompleteEventArgs. It then treats a null or empty CompatibleSources array, or a non-empty ResultInformation, as meaning there is no compatible source. The interop library has reorganised its namespaces: the shared completion args now sit under SweptBuckets, and the handler delegate the shim returns is typed under CompatibleSources. The old names therefore no longer resolve.

I am only retyping references. The m_scEventArgs field and both casts become SweptBuckets.CompleteEventArgs. The local handler becomes CompatibleSources.CompleteEventHandler, and it is still created by SourceCapability.EventShim.Create. Several SAPhysics namespaces each define a type called CompleteEventArgs, so a using directive with short names would be ambiguous. I keep the names fully qualified instead.

The casts are checked at runtime. If an event delivers a different concrete type, the cast throws. The compatible-source callback sits inside a try block, but OnSourceCapabilityComplete has no guard, so a bad cast would throw before m_wait is set. The rest of the measurement code needs the same retargeting, for example DataFormat and the IQPairs preview results. A test should run a source-capability request to completion and check that m_wait is signalled and m_scEventArgs is filled in. It should also confirm that the compatible-source check still reports no source for null, empty, or result-information cases.